Two DXF export cases are untested today. The first is a sheet exported with a PDF underlay. The resulting DXF should carry exactly one underlay, and that underlay should point at the PDF by its file name. The second is a COMMON_2 index export where one of the sheets is itself named like the combined ArcGIS file (for a "C2" index, a sheet called "C2_ArcGIS"). That sheet's drawing has to survive the index step instead of being lost or mixed up with the merged output. Both cases need regression tests so they keep working.

The test helper `ExportSheet` builds a new project document and a sheet with one area. It then calls `IExportDXFService.Export(MUNI_TYPE.COMMON, sheet, 1, null, 0, 0)` and loads the result with `DxfDocument.Load`. The fourth argument is always `null`, and it is the underlay, so no test ever goes down the underlay path. I'll add an optional `underlay` parameter that defaults to `null` and pass it through. Every existing caller then behaves exactly as before, and I don't need a second helper.

For the underlay test I'll write a tiny file in a fresh temp subdirectory, named `plan.pdf` and containing only a `%PDF-1.4` header. I'll export with `useBlocks: false` and assert that `dxf.Entities.Underlays` holds a single entry whose `Definition.File` is exactly "plan.pdf". That pins two things. The underlay is added exactly once, not duplicated. It is also referenced by bare file name rather than the temp path, probably because the exporter places or expects the PDF next to the DXF. The stub has no real pages, so if the exporter reads page size or other PDF contents, I still need to check that a minimal file like this is accepted.

The second case extends the existing COMMON_2 index test. That test already checks that the index produces `C2_ArcGIS.dxf` in the export folder with one sheet frame, and that the individual sheet files are deleted afterwards. The risk is a sheet whose own file name is `C2_ArcGIS`. Its path probably matches the merged ArcGIS output. The cleanup that removes the sheet files, or the write of the merged file, could then wipe or double that sheet's drawing.

I'll export two sheets, "C2-2" and "C2_ArcGIS", run `ExportIndex(MUNI_TYPE.COMMON_2, …, "C2")` on both paths, and assert that `SheetFrames(named.Path)` is exactly 1. If the result is zero, the drawing was lost. If it is more than one, frames were merged on top of each other. Using a second, ordinary sheet makes the call look like a real multi-sheet index, not a one-sheet shortcut. I'll put this at the end of the existing test rather than in a new one, because it reuses the same setup and folder conventions.